Pressing Escape while a frequency sequence is running closes the whole app. It should behave like Back instead: the first Escape goes to the sequence's stop screen and a second Escape returns to the list, without killing playback or losing the user's place.

Right now the global Escape check calls WriteStatistic("  App Closed") and Application.Quit() whenever GUIMENUID is not 2. Menu 2 is already exempted, probably because that screen handles Escape itself. The sequence screen, which I take to be GUIMENUID 5, has no such exemption. So Escape there quits the app before any per-screen back behaviour can run. The smallest consistent fix is to exempt 5 the same way 2 is, so the quit path no longer fires on that screen. I'd rather do that than restructure the quit logic. I still need to confirm that the menu-5 code really takes Escape through stop screen then list, and that Escape on the list still quits.

The test starts a sequence, presses Play, then presses Escape twice with a snapshot after each. After the first Escape, the app must still be running with audio 174 playing. After the second, the snapshot must show the "freqfrency sequence complette loop time" text and audio 174 still playing at a lower volume.